The Facebook share button misbehaves. Pressing it while logged out starts a login and also tries to share a screenshot right away. A failed photo post still logs "Picture Posted". Each share leaves a screenshot texture in memory. Sharing should act once per press, report failures honestly, and not leak memory.

Today the click handler calls FB.Login when the user is not logged in. It then checks initComplete in a separate if, so one click can both start a login and start the TakeScreenshotAndShare coroutine before any login exists. Making the second check an else-if limits each click to one action, either log in or share. Whether LoginCallback should start the share after a successful login still needs a look. In the coroutine, the Texture2D made for the capture is encoded to PNG and then left alive. Destroying it right after EncodeToPNG is safe, because the byte array holds everything the WWWForm needs.

CallbackPicture treats any non-null FBResult as success. A result can be non-null and still carry an Error, so the check should also require res.Error to be null. That way a failed upload no longer logs "Picture Posted". A test should check three things. A logged-out click does not start the coroutine. A result with an error does not log success. Repeated shares do not pile up textures.